The segment form of TraceRay (start point, end point, t, face sign, hit point) gives wrong answers: it can report faces beyond the segment's end, miss faces inside it, and its t is not a distance. The concavity search depends on it, so it must be right.

Today the segment overload computes dir = to - start and targetDst from its magnitude, but it casts with dir left unnormalized. The hit parameter therefore comes out in multiples of the segment's length, while the code probably compares it against targetDst as a distance. Short segments then drop hits they should keep, and long ones accept hits past their end. FindConcavity now casts rays across each layer against the surface voxel boxes and sums how deep each enters, so these errors would skew where the split lands. Normalizing dir right after targetDst is taken fixes both the limit and the meaning of t, and needs no change at the call sites.

The tree test should pin this down. A segment from z = -0.4 to z = 0.1 through the face at z = 0 must hit, with t equal to 0.4 and the hit point at (0.5, 0.5, 0). A segment from -3 to -1 ends before that face and must not hit.